The Hermes forms library names its enum members and constants inconsistently. Some opcode names are misspelled or run together, such as SET_TEXT_BYID or SET_STRING_TABLE_RESSOURCE. Inbound events are read through the outbound command enum. Widget defaults use a mixed-case mode name. The names should be consistent and correctly spelled, so the protocol code reads clearly and is harder to misuse.

In the Textbox, both constructors set the mode monitor to TextboxMode.Normal. CreateSetTextByIdCommand writes HermesFrontendCommand.SET_TEXT_BYID as the opcode byte, followed by the text id as a short. The enum declarations elsewhere are being renamed across the project. They now use upper snake case with proper word breaks: TextboxMode.NORMAL and SET_TEXT_BY_ID. The old identifiers will stop compiling, so this file has to follow.

The work here is purely a rename at the usage sites. I must not change behaviour. The byte written for the set-text-by-id command has to stay the same numeric value, and the default mode must still be the normal mode. Other files need the same treatment, and the renamed enum definitions probably live in the commands namespace. Those files include tab orientation defaults, event handlers that switch on HermesFrontendEvent, and the postback and list commands. A useful test is to serialize CreateSetTextByIdCommand and compare the bytes with the previous output. It should also check that a new Textbox still starts in the normal mode with a max length of 20 and empty text.